The in-level pause button script carries more than it needs. It has two public icon fields that the scene never sets, an Awake that looks the children up by name when those fields are empty, and null checks before every icon switch. The button prefab always has its "PauseGraphic" and "PlayGraphic" children. I want the script trimmed to a plain lookup of those two children, with no optional wiring. Behaviour must not change: a tap still pauses or resumes the game, and the icon still shows the game's state.

Right now PauseButtonBehaviour exposes pauseGraphic and playGraphic as inspector fields. Awake fills them with transform.FindChild("PauseGraphic") and "PlayGraphic" when they are null and then calls UpdateIcon. UpdateIcon null-checks each one before calling SetActive. Nothing assigns those fields, so the fallback path is the only one that runs. The null checks mostly hide a broken prefab instead of exposing it. The same tidy-up is going on elsewhere: StarIndicationScript loses its stars array, HintButtonBehaviour drops its null guards, and the tile behaviours drop their cached references. This button should follow the same style.

I'll delete both fields and the lookup code from Awake. Awake still calls UpdateIcon, so the pause icon shows from the start. UpdateIcon will call FindChild on each toggle. It only runs in Awake and on pause state changes, so the cost doesn't matter. I'm deliberately not caching the children, because that would reintroduce the fields I'm removing. The one edge case is a prefab that lacks either child. That case will now throw instead of silently doing nothing, which is what I want. I'll update the summary to name the two children, since they are now required, and drop the stale "Use this for initialization" comment. Start's OnClick hookup stays as it is. A test should check that the pause icon is active and the play icon is inactive after Awake, that they swap on Pause, and that they swap back on UnPause.